Several player tests no longer match how the level and the game now behave, and some never tested what they claim. Items that pop out of a bumped block are no longer picked up by the bumping head, so the mushroom and star tests have to walk into the item. The plain brick now sits at a different spot. Jumping through the keyboard by pressing the up arrow several times in a row is untested. The pipe test only checks an early level and should cover a pipe near the level cap of 10. The tests should cover all of this and pass again.

The coin-brick test bumps `BrickCoin` with four `button Jump` commands, waits for `SpriteCoinAdd(Clone)` after the first, and expects three coins and `het_item`. It never goes through the keyboard, and it never presses the same key twice in a row. The harness's `key` command now steps one extra frame after releasing the key. So I want the test to press `UpArrow` once, wait for the coin sprite, then type `key UpArrow 60` three times back to back. The total is still four presses, so the expected count stays at 3 and "x 03". If the release were not seen between presses, this test would fail. That is the point of it.

The scene builder now places the plain `Brick` at 1.82 instead of 6, so the enemy-on-brick test has to put both the enemy and the player at x 1.82. I keep the same heights. Mushroom and star prefabs now get a much shorter collider, so the player's head, carried up with the block, no longer touches the item. In the mushroom test I jump under `BrickNam` at 1.5, wait 30 frames for the item to come out, and move the player to 2.3 on the ground, probably in the mushroom's path. Then I wait up to 900 frames for `isSupperMario` and check the `player_supper_idle` clip.

For the star I jump under `BrickSao`, then put the player at 4.5, 0.3, which is probably level with where the star comes out. I wait for `isShield` and the `star_idle` clip as before. The test enemy then has to be placed at that same height, so it moves from -1.05 to 0.27. It should still die on contact while the player survives.

The horizontal-pipe test used level 2 and expected `nextLevel` 4. The pipe targets are now capped with `Math.Min(..., 10)`. So I use level 9, where n + 2 would be 11, and expect 10. That checks the cap and not just the plain n + 2 offset. The rest of that test, walking right into the pipe and ending past x 33.9, stays the same.